The test checking that re-showing the video adjustments step keeps the driver's read-backs blocked for a full interval from the second show has very little timing room. On a slow or busy machine it can probably pass or fail by chance. It should keep checking the same behaviour, with enough slack to be dependable.

The test writes BlockEvent_DurationMS as 2000 under Wizard/SGraphicsCaste.CasteName/MMVideo. It shows and hides the first step, sleeps 1000 ms, then shows it again. The later check lands past the end of the block the first show started but short of the end of the block from the second show. With a two-second block and a one-second gap, the first block ends at about 2 s and the second at about 3 s. That leaves roughly one second in which the check can fall, and the setup, runtime calls and thread scheduling all eat into it. That is probably why the test is fragile.

I keep the structure and the assertions and only change the numbers. The block becomes 3000 ms and the gap 2000 ms. Now the first block ends near 3 s and the second near 5 s, so the window doubles to about two seconds. The gap still sits clearly inside the first block. I also update the comment to say three seconds so it matches the setting. Any later sleep in the test needs a look, so that it still lands inside the new window. The try block probably restores the setting, and that stays unchanged.